When the network is down, two screens never stop loading: the transaction history keeps its pull-to-refresh spinner going, and the wallet list stays busy after a refresh. Separately, on a device set to Indonesian number formats, the wallet list fails to show the user's wallets. Both screens should recover cleanly when requests fail, and the wallet list should find the wallets whatever the device locale. Right now users are left looking at a screen that never settles.

In the transaction history view model, the catch blocks for ServiceAuthenticationException and for general exceptions only re-check authentication or log to Crashes. Neither clears IsRefreshing, so a failed load leaves the spinner running. I'll clear IsRefreshing in both catches. A single finally is an option, but I'd rather keep the success path's handling as it is. In the wallet list view model, the load sets IsBusy, then awaits GetLastGpsLocation, the reverse geocoding call and GetWallets with no protection. Any exception skips the IsBusy = false at the end. It also formats latitude and longitude with plain ToString(), which follows the current culture. Under id-ID that gives a comma decimal separator, so the geocoding request probably goes wrong and no wallets come back.

I'll wrap the location, geocoding and GetWallets calls in a try/catch that logs through Crashes.TrackError and then falls through to clear IsBusy. I'll format both coordinates with CultureInfo.InvariantCulture. I still need to check where the wallet list's IsRefreshing gets reset on the refresh path, because the test asserts it as well. The tests should sign in, call NetworkDown, open History and assert IsRefreshing is false. Then go Home, open the wallet tile, tap Refresh, and assert that neither IsRefreshing nor IsBusy is set and that no errors were recorded. A second test should run under the id-ID culture, tap the wallet tile, and assert that the WalletListView shows both the 500,000 and the 250,000 rupiah wallets.